Printing the QR code for a sale order that has not become a bill yet gives wrong or missing date and totals. These orders are stored with bill number 0, so the lookup by bill number finds nothing. The QR for such orders should carry the order's own stored date, total and VAT, just as it does for billed orders.

Right now the QR path calls getBillNoByorderid(orderid) and passes the result straight to GetBill, which fills SBill. Then qrBill.DateTimeStr and qrBill.TotalAmt are taken from SBill.edate and SBill.billsum. A sale order is saved with billno 0, so GetBill has no real bill to load. SBill probably ends up empty or stale, and the QR shows wrong values. I'll keep the GetBill call when billno is not zero. When it is zero, I'll read edate, debit and Total_VAT from the orders table by orderid and put them into SBill.edate, billsum and Total_VAT. Doing it in place, with the same cn.cmd1 / cn.pa_int parameter pattern, avoids changing GetBill's contract for every other caller.

Edge cases: the reader must be closed after reading, or later commands on the same connection will probably fail. If no row matches, Read returns false and the parse will throw. That is acceptable for now, because the orderid came from an existing order. The billitems variable stays unassigned in the order branch, so I should check whether it is used later in this block. A test should print a QR for an unbilled order and check that the date and total match the orders row. It should also confirm that a billed order still matches its bill.